HelmetCustomizationData's serialization code is cluttered with awkward constructs: separator chars wrapped in parentheses and converted to strings, redundant ToString calls and parentheses, and an empty private setter on IsDirty. It should be readable, with the serialized output staying exactly the same.

Right now the serializer joins values with string.Join(((',').ToString()), ...) and joins the entries with the same form using ';'. That is just a roundabout way of writing the string literals "," and ";". CustomizationData's ToString wraps each bool's ToString() in extra parentheses and concatenates them with ':' chars. IsDirty has a private setter with an empty body. It never assigns anything, so any code that "sets" IsDirty silently does nothing. That is misleading. Dirty state is held in _dirty.

I'll use plain string literals for the separators. In ToString I keep the first operand as ownsTheme.ToString(), so the expression starts as a string. Then adding ':' and the later bools goes through string concatenation and gives the same text. I'll drop the empty setter. Before that, I need to check that nothing in HelmetCustomizationData assigns IsDirty, because removing the setter would break such a call at compile time. A test should round-trip serialized data and check that the field order and separators match what GetCustomizationValues reads.